The balance report in the preview-report form returns wrong or empty results, or fails, when the application runs under a culture other than an invariant/English one. This is most likely with a Persian culture, which is the normal setup for our users. The date limits (the "up to" date, or a start and end date) are built into the query text. Their Gregorian form follows the current culture's calendar and digits, not a fixed year/month/day form. I want the date filter to always produce the same Gregorian year/month/day text that SQL Server reads correctly, whatever the machine's regional settings are.

The filter part of the balance queries depends on radioGroup_DateRange.SelectedIndex. For index 0 it adds an upper bound from dateEdit_UpDate. For index 1 it adds a lower bound from dateEdit_StartDate and an upper bound from dateEdit_EndDate. Each Shamsi date from the editor goes through m_CommonDA.ShamsiToMiladi, which gives a DateTime. That value is formatted with ToString("yyyy/MM/dd") and placed in single quotes. The result is appended to three strings, anvaeTaraz1StagingStr, anvaeTaraz2StagingStr and anvaeTaraz3StagingStr. The first compares against dbo.Sanad.SanadDate and the other two against Sanad_1.SanadDate.

The fault is that this ToString call has no format provider, so it uses the current thread culture. The "yyyy", "MM" and "dd" specifiers are read against that culture's calendar. The "/" is the culture's date separator, not a literal slash. Under fa-IR the calendar is probably the Persian one. So a DateTime that ShamsiToMiladi just turned into Gregorian gets written back out as a Shamsi year, such as 14xx/…. SQL Server then either rejects that or compares it as a nonsense date. Some cultures also swap the separator for "." or "-". Either way the query text depends on the regional settings of the machine, and it should not.

The least invasive fix is to pass System.Globalization.CultureInfo.InvariantCulture to every one of these ToString calls. The invariant culture uses the Gregorian calendar and "/" as its separator. The output is then always the Gregorian year/month/day the code already means to produce, and the surrounding string building stays as it is.

The sturdier fix would be parameterised queries with DateTime parameters, which take string formatting out of the picture. But these fragments are appended to staging strings that are put together elsewhere. Changing them to parameters means reworking how those strings are run, and that is larger than this bug. I could also change the thread culture around the call, but that has side effects on anything else the form formats. A per-call invariant culture is local and clear.

I need to change all nine formatting calls: three in the first case, and six in the second (a start and an end for each of the three strings). If I miss one, a single query in the report stays culture-dependent, and that is harder to spot than a total failure. The quoting, the column names and the AND joins stay the same. The dates I am formatting are Gregorian after conversion, so the invariant calendar cannot misread them. Other forms probably format dates for SQL the same way and are worth a look separately, but this change keeps to this switch.

A test should set the thread culture to fa-IR, or to a culture with a separator other than "/". It should then check that the strings for both date-range options contain the Gregorian yyyy/MM/dd text for known Shamsi inputs. It should also check that the result is the same under the invariant culture. A date near the turn of the Shamsi year would also confirm that the Gregorian year, not the Persian one, ends up in the text.